When a panel's favourites section in the configuration contains an XML comment, loading the favourites fails. The comment is treated as a favourite, and a comment has no Text, Image or Command attributes. Comments should be ignored so that documented configurations load normally.

The loader walks every child of `_Panel.FavoritesConfiguration` and reads `Attributes["Text"]`, `["Image"]` and `["Command"]` from each one before calling `_Panel.LoadFavorite`. `ChildNodes` returns every node type, not just elements. A comment node's `Attributes` is null, so any comment in the section (and probably whitespace or text nodes as well) throws before any favourite after it is loaded. I'm only passing over non-element nodes, by checking `favorite is XmlElement` inside the existing loop. Selecting children with an XPath query would also work, but the type check is smaller and keeps the loop as it is. An element that lacks one of the three attributes still fails as it does today; that is a separate matter. I'll update the comment above the loop to say that comments are skipped.

A test should load a favourites section with a comment before, between and after the elements. It should check that every element becomes a favourite, in order, and that nothing throws. It should also check that the view-style handling after the loop still runs.